The XCRX view models have redundant fully qualified type names where a short name would do. Examples are a `Models.XCRX.XCRXCloudeMediaItem` initializer, `System.Threading.Tasks.TaskCanceledException`, and `System.DateTime.Now` followed by a stray `; ;`. There is also a `using` that may be unused. This is noise that makes the code harder to read. Behaviour should not change.

In this view model, `TableDataSource` is declared as `List<XCRXCloudeMediaItem>`, so the short name already resolves here. Its initializer still spells out `Models.XCRX.XCRXCloudeMediaItem`. Shortening it to `new List<XCRXCloudeMediaItem>()` gives exactly the same type, so the property keeps the same meaning. I could go further and use target-typed `new()`. I'll keep the explicit form so it matches the declaration and the style of the surrounding code.

I'm doing the same tidy-up across the sibling XCRX view models. The `XCRXSensorViewModel` constructor gets plain `IXCRX_Base`. Its catch block gets plain `TaskCanceledException`. The constructor setting `VisualMin` and `VisualMax` gets plain `DateTime.Now`, and the doubled semicolon goes. There is also a `using ControlSoftware.Views.XCRX;` that I think is unused, and I'll remove it. For each shortened name, the right namespace import or enclosing namespace must already be in scope, and no other type with the same name may be visible. That probably holds, but I still need to check it file by file. Nothing here needs a new test. The check is that the project builds cleanly and the existing tests pass unchanged.